When an input box is cleared, integerCheck and fpCheck skip the parse and leave validInt and validFp at whatever the last parse produced. An empty box then behaves like the previous value, not zero. Clearing a field should make it read as zero, as unparseable text already does.

Right now integerCheck and fpCheck only assign validInt or validFp when checkString is not empty. An empty string skips the assignment, so the public field keeps whatever the last successful parse stored. Unparseable text goes to the catch path, which, going by the doc comment, sets the field to zero. So a cleared box is treated as "still the old number," and that is inconsistent with bad input. The same guarded parse shows up in the other form's handlers, one for validInt and two for validFp. I'll fix it there too, and the files not shown probably need a look for the same pattern.

I'll make the empty case assign zero explicitly, keeping the parse inside the try so bad text still lands in the catch as before. I'm not removing the empty check and letting int.Parse throw on "". That would push empty input through the catch and its error handling, and in the other form the catch shows an error status bar message. A blank box shouldn't report an error. I'll update the doc comment to match.

Tests should check three things: after a successful parse, an empty string resets validInt and validFp to zero; valid numbers still parse; invalid text still yields zero.